GetCodigoEscolaSede selects its database by casting the bare number 9 to BdItem. A reader cannot tell which database that is, and the code would quietly break if the enum values were ever renumbered. The lookup should name its target database explicitly, matching the cleanup of similar casts being done across the AGSE integration.

Right now GetCodigoEscolaSede calls SQL.Q with (BdItem)9. The query itself is fine. It reads CodigoEscolaMISI and derives the Sede and Ativa flags from D_EscolasAgrupamento, but the connection target is a magic number. I'm fairly sure 9 corresponds to BdItem.D, since the table has the D_ prefix. I'll confirm the enum value before switching to the named member so the query keeps hitting the same database. Using the named member is better than leaving the cast with a comment, because the compiler then checks it. I won't touch the query text, the tuple projection, or EscolaSede.

This belongs with the other tidy-ups in the integration: redundant casts dropped, grupo.Key == 1 replaced by (int)AppItem.Profissional, and similar. It's worth searching the project for any other (BdItem) numeric casts. Behaviour should not change. A test that calls GetCodigoEscolaSede against a known D_EscolasAgrupamento setup should return the same sede code as before. Better still, asserting that (int)BdItem.D == 9 pins down the equivalence.